Every item button in the armory lists shows up, including items that are not actually offered in the shop. Items whose unlock entry marks them as not for sale should not show up at all. They should not appear as locked, priced buttons either. Players would otherwise see and select gear they can never buy, which is confusing and clutters the category lists.

Right now `Refresh` on an armory item button finds its components. It asks `GetUnlockedStatus` whether the item is unlocked, fetches stats from `ItemsStatsContainer`, and sets the image, price, locked mark and equipped mark. Nothing looks at whether the item is in the shop, so every button the armory builds for a category's id range gets shown. The unlock data has an `unl` field per item, and a value of 0 means "not in the shop". The fix is to call `gameObject.SetActive(status > 0)` in `Refresh` right after `FindComponents`, before the rest of the visuals are set up.

Reading the status means picking the right `ItemUnlocksData` getter for the list's item type. I'll add a small private switch covering PlayerModel, SuppotDrone, Vehicle, SpecialAbility and Grenade. It falls back to the weapon data for everything else, which covers Primary, Secondary and Special. I'm not reusing `GetUnlockedStatus`, because "unlocked" and "sold at all" are different questions. ItemMod lists probably don't use these buttons, but that still needs a look. A test should refresh a button whose data has `unl` of 0 and check it is inactive, and check that one with a positive value stays active.